The hashCode in this model class keeps its running value in a variable named only "num", so it is hard to follow against equals. It should read clearly across the model classes, and no hash value may change, because existing equals/hashCode behaviour depends on it.

Right now hashCode starts an accumulator at 31. It adds the role's hash when role is non-null, multiplies by 31, adds the Integer hash of minimum, multiplies by 31 again, and adds the Integer hash of maximum. The logic is fine. The problem is that the accumulator is called "num", which says nothing about its role. The sibling hashCode methods and the locked list scans in nearby model classes use the same kind of names ("num", "num2", "expr_"), so I am renaming those as well, to "hash", "size", "i" and "list", for consistency.

I only rename the local. I leave the arithmetic, the null check and the order of operations as they are. I could rework it into a helper or a different hash combinator, but that would change the hash values, so I am not doing that. A test should pin the documented value: with a null role, minimum 0 and maximum 1, hashCode returns 29792. It should also check that equal objects still give equal hashes.